In the resource-extracting building, the cached recipe field is named as if it were a throwaway temporary. It actually holds the recipe built from the resource tile the building sits on, and it decides both placement validity and what gets produced. The name should say what the field holds so readers aren't misled.

The private field `tmpRecipe` is set in `OnPlaced` from a recipe whose `baseProductionTime` is `1.0f * resource.Richness`. `IsOnValidTile` then uses it to report whether the building sits on a valid tile, since it is valid only when the field is non-null. `DetermineNextRecipe` returns it as the recipe to produce. So it is not temporary at all. It is the building's persistent, resource-derived recipe for as long as it stays placed. The "tmp" prefix hides that and invites someone to clear or reuse it.

I'll rename it to `resourceRecipe` everywhere it appears. Behaviour stays identical: the null check, the return value, and the assignment logic are unchanged. The field is private, so no external callers need updating here. Any references elsewhere would only be a compile concern, so I should check the build.

No new test is strictly needed. Existing tests should still show that a building placed off a resource tile reports invalid, and that on a resource tile `DetermineNextRecipe` returns the richness-scaled recipe.